Several device classes define their own technical form, EEPROM form, logging, Smith chart, monitor, data-logging, sweep-log, tuning-log, auto-run and easy-button forms, plus a configuration-variable setup. When the shared device framework asks for these through the base type, it seems to get the generic versions instead. Device-specific tabs, the big-endian EEPROM and easy-button editors, and the device's own configuration setup are then silently ignored. The compiler also warns that these members hide inherited ones. Each device should reliably supply its own forms, controls and configuration wherever the framework requests them.

Each of these device classes declares methods such as GetTechnicalForm, GetPINTechnicalControl, GetEEPROMForm, GetSmithChartForm, GetEasyButtonForm and SetupConfigurationVariables as protected virtual. These names and signatures probably match virtual members on a shared base device class. In C#, a derived member marked virtual with the same signature as an inherited virtual member does not override it. It starts a new slot that hides the inherited one, and the compiler reports this as a hiding warning. A call made through the base type, which is almost certainly how the framework builds its forms and tabs, lands on the base implementation. The device's own version runs only when the caller holds the exact derived type.

That explains the symptom. This device assembles a TechnicalForm with PIN, LED panel, DC section, control loop, SPI bus, measurement, DMA, thermistor and user-card pages. It builds an EEPROMForm and an EasyButtonForm with Endian.Big, and a SmithChartForm with 50 and 0. All of that is skipped whenever the framework goes through the base class. The same hiding pattern repeats in the sibling device classes for GetSerialPortTabControl, GetRTCTabControl, GetCexTabControl, GetArcManagementTabControl, GetStatisticsForm, GetFastDAQForm, GetEditRecipeForm and the technical sub-controls. So this is a systematic declaration mistake, not a single typo.

The fix is to declare each of these as protected override, keeping the bodies unchanged. I reject marking them new. That would silence the warning but keep the hiding, and base-class calls would still go to the generic version, which is the bug itself. Leaving them virtual and having callers cast to the concrete device type would spread device knowledge into the framework, which is what the virtual hooks exist to avoid. Override also makes the compiler check each method against the base. If any signature has drifted, for example a different return type, it fails to build rather than hiding quietly.

Some edge cases need a look. If SetupConfigurationVariables is called from the base constructor, the device version will now run during base construction, after derived-class field initialisers but before derived-class constructor bodies have run. The comment in it says logic registers and latch entries read PIN, which must already hold at least nine characters. I need to confirm PIN is set by then. Any class further down the hierarchy that declares these same names as virtual would start hiding again, so I should search for that. Subclasses that already override them keep working and now sit in the proper chain. A method unchanged here, such as the performance-monitor control getter, still needs its own declaration checked.

The other device classes need the same treatment for every method that shadows a base virtual. I should rebuild and confirm that no hiding warnings remain for these members. Where possible, I should make that warning an error in the device project so the pattern cannot come back. Direct calls inside a class, such as the recipe-control getter calling GetEditRecipeForm, already reached the local version and behave the same afterwards.

A test should construct each affected device, hold it only as the base device type, and request each form or control through the framework's normal entry point. It should then assert that the concrete type comes back. Examples are an EEPROMForm and EasyButtonForm set to Endian.Big, a SmithChartForm built with 50 and 0, and a TechnicalForm containing the device's expected pages. A further check should confirm that configuration setup leaves the device-specific logic registers and latch entries in place.